Several small defects in the import and prefab code need fixing. The file dialog filter string is malformed, so the per-extension entries and the "all files" entry don't filter correctly. STL files never get the Blinn-Phong material setting they are meant to get. Resolving which default prefab directory a path belongs to can crash with an index error when the path is shallower than a default path. Looking up a file's local transform can throw an IOException, which should not break the lookup. All four should behave sensibly instead of misfiltering, misconfiguring or crashing.

There are four independent bugs. The dialog filter is built as alternating description and pattern pairs separated by "|". Each extension currently yields "{e}|{e}", so the pattern is the bare extension with no wildcard. The "all files" entry is a lone "*.*", which leaves the pair count off. I'll make each pattern "*{e}" and the all-files entry "*.*|*.*". That matches the "all supported" entry, which already writes "*{l}". In ConfigureImport, the extension has its leading dot trimmed and is then compared to ".stl". That can never match, so the comparison value should be "stl".

In the prefab directory lookup, `t[t2.Count - 1]` indexes past the end when `t` has fewer entries than `t2`, and the existing comment admits this. I'll put a `t.Count >= t2.Count` guard first in the condition, so short-circuiting protects the index. A path shallower than a default directory cannot lie inside it, so skipping it is correct rather than just avoiding the crash. When the counts are equal, `relative` becomes empty, which seems fine.

For the local transform, `_localTransforms.TryGet` can probably hit the disk. An IOException there should fall back to the global bundle, which is already fetched into `result`. I'm catching only IOException so other failures still surface. Tests should check four things: the exact filter string for a couple of extensions, that ".STL" and "stl" both set BlinnPhong, that a path shallower than every default path doesn't throw, and that an IOException from TryGet returns the global bundle.